The import-costs form under Presentacion.Costos no longer builds. The list methods it calls on LN_trgastosimportacion_cab and LN_trimportacion_cab now expect every filter argument to be passed. The form still leaves the trailing filters out, and in three places it picks out the planilla filter by parameter name. Other forms in Almacen and Compras are being brought in line the same way. The form must compile again, and the lookups must behave exactly as before: the header lookup keyed on the focused grid row, and the planilla search filtered only by company and planilla number.

The form calls two business-layer listings. The header loader calls getListartrgastosimportacion_cab with the company and four key parts read from the focused row: periodo, tipo, mes and num_registro. It passes nothing more. Three other handlers search import planillas. Each one fills `planilla` from Txtigc_nplanilla_Filtro only when Chkigc_nplanilla_Filtro is checked, then calls getListartrimportacion_cab with the company and the named argument igc_nplanilla. Both call styles only work if the callee declares optional parameters. That no longer holds, so the form fails to compile.

The fix that changes behaviour least is to keep the same values and spell out every remaining argument as null. The header lookup takes its five existing arguments plus eight nulls. The planilla search has to become positional. By the order of getListartrimportacion_cab, igc_nplanilla is the sixth parameter. So the call is the company, four nulls, planilla, then sixteen nulls, for twenty-two arguments in total. I could keep named-argument syntax, but C# named arguments do not let me skip required parameters. I would still have to name every one, which is longer and less consistent with how the other forms are being updated. Putting defaults back on the business layer would undo the upstream change, so that is out.

The main risk is position. A null one slot off would move planilla into another filter. The search would compile but match the wrong column or nothing at all. I need to count against the actual parameter list of LN_trimportacion_cab rather than trust the old named call. I also have to confirm that the removed defaults were null. If any of them was an empty string or some other sentinel, passing null could change the SQL filter. That still needs a look in the business and data layers. When the checkbox is unchecked, `planilla` keeps whatever value it was given before that check, so that path depends on how the variable is initialised, and I am not changing that.

The same kind of fix is going in elsewhere. The Almacen and Compras forms call getListarTLOCAL, getListartralmacen_cab, getListartordencompra_cab and getListartrguia_cab, which also need trailing nulls, so this form is one of several callers being brought in line. Any other caller of these two methods in the project will also fail to build until it is fixed.

For verification, the build passing is the first check. Beyond that, a test should show three things. Selecting a grid row still loads the same header record. Searching with the planilla checkbox on returns only planillas with that number for the company. Searching with it off gives the same results as before the signature change.